The chart view has several drawing faults and unclear error messages. The right margin is fixed, so long legend names get cut off or crowd the plot, while short ones waste space. In a tip chart the bars of different items sit on top of each other, and the Y scale can leave out zero even though bars grow from zero. X labels can be wrong when some rows are unchecked, and the first value sits right on the Y axis. Error messages should say which operation failed. Tests should be able to inspect the last chart drawn on screen as well as the report.

Today `BuildDraw` returns a new `DataDraw`, or null after warning the user. The screen path keeps it in a local variable. The report path stores it in `reportDraw`, so a test can only look at the report's table and footer. The screen test hardcodes `img.Width - 160` as the edge of the plot because `setting.ImgRight` is fixed at 160. I want one field, `draw`, holding whichever `DataDraw` was built last, and `BuildDraw` returning a bool. Both callers then read the field. The test can use `form.draw.ExportImage.RightDistance` instead of a magic number, and the report test reads `form.draw`.

The fixed 160-pixel margin is the cause of the legend trouble, because nothing relates it to the legend text. I'll fill `SerIns` with colours and column titles before I size the image. Then I call `ResetHeight` and `setWidth` with a `Graphics` from a throwaway 1×1 bitmap, because no real graphics exists yet. I set `ImgRight` to the measured width plus four `INTERVAL`s. This means the `DataDraw` must be created earlier. The legend code that ran inside the per-series loop moves up, and it reads colours from `setting.SelItems[j].DrawColor`. That is probably the same colour the loop took from `opt`, but that's worth confirming.

For tip charts, `GetYMax_MinValue` can produce a range such as 5 to 20. Bars measure change from zero, so I clamp max up to 0 and min down to 0 before the interval is computed. Every series in a group currently starts at the same `Beginx`, so the bars overlap. I'll offset each series by `j * series.Interval / SelItems.Count`. The existing zero-line shift for `TIPTYPE.FROM_MIDDLE` stays, nested inside the tip branch. I also move the data start to `LeftDistance + 10`, so the first point or bar is not drawn on the axis. The clipping limits `LimitX` and `LimitToX` stay anchored on `LeftDistance` and `LeftDistance + xlength`, so the shift doesn't move the clip window.

The X axis is currently numeric when there is no `DATA_TIME` column. It parses `XValue[0]` into `XMinValue` and steps by `step`. That assumes the row numbers are contiguous, but unchecked rows leave gaps, so the labels drift from the data. I'll always use string labels: one label per point for curves, one per group of `TIPMAXNUM` for tips, and `XSplitNum` set to the label count. Before, a curve used `points - 1` splits, so I need to look at how `ImageChart` places string labels against `XSplitNum`. The curve spacing should probably still line up with the points. `setting.IsNumberX` is still used to choose the first data column.

The error texts get context. Exceptions become `GetSpecInfo(id) + ": " + ex.Message` instead of the bare message. Path errors gain ": " before the path. The ids shift: "no file" becomes ID_007, too few rows ID_008, no image ID_009, read ID_001, write original ID_002, write text and export ID_003, and charting ID_005. The exception paths reuse these, and one other handler uses ID_004. This assumes the spec info table is numbered that way, which still needs checking against the resource text. Otherwise users will see mismatched messages.

Tests should check three things. The dark orange curve still appears left of `RightDistance`, which now comes from the legend. The report's `TableValue` still has 8 rows (titles, units, six records) and the default note. It would also help to assert that a tip chart's `YMinValue` is at most zero, and that bars of different items in the same group don't start at the same x.